Several test classes each carry their own private copy of the menu-navigation helpers: looking up a button ID by its field name, reading the selected entry, and "move down to the button, then press A". The copies have drifted apart. One does not wait for the load screen. One fails on a separator entry. All of them send single "s" taps that a slow frame can miss. This makes menu-driven tests flaky and hard to fix in one place. Choosing a menu button should behave the same, reliably, in every test.

In this networking test class, `Choose(int)` first waits for `LoadScreen.Transition == 0`. It then taps "s" up to 20 times until `SelectedButton` matches, asserts equality, and presses Return for `Hold`. `Button(string)` and `SelectedButton` read private fields of `MenusBlock` and `MenusBlock.Menu` by reflection. The trial and paint-shop tests have a near copy with a different name. It skips the load-screen wait, its `Selected()` would throw on a null separator entry, and it presses Return without a hold. The training tests call a `Choose(string)` and a `Hold(key, check)` of their own too.

The flakiness probably comes from the single "s" press. The game can run several updates between two reads of the keys, or none. A short tap may be seen twice or not at all, so a fixed count of taps does not map cleanly to moves. None of the copies waits for the target button to be `Selectable` either. The results screen's NEW GAME, for instance, only becomes selectable after a while, which is why one test here already waits for it by hand. Pressing Return before that point does nothing.

I want one implementation on `GameSession`. It already owns `Press`, `WaitFor`, `Frames` and `OnGameThread`, and every test class receives it through its constructor, so `game.Choose(...)` is reachable everywhere. A shared base class for the tests would also work. But the session object is already the shared dependency, and the input primitives the helper needs live there. `Button` and `SelectedButton` become public statics so tests can still name IDs, as in `GameSession.Button("BUTTONresultsHostNewGame")`. There is a `string` overload for the common case.

The new `Choose` holds "s" with a `KeyUntil` that releases only once the selection has changed. Each step then moves exactly one entry, whatever the frame pacing. It gives up after 30 attempts with a message naming the button, instead of looping or asserting a mismatch with no context. `SelectedButton` returns -1 for a null entry, so separators do not throw. Before Return, it waits for the button to be selectable and lets a few frames pass. The load-screen wait stays at the start. There is one edge I should keep in mind. If the selection wraps around past the target, the loop simply keeps going until the 30-step limit. That is acceptable, because menus here are short.

In this file I drop the local `Button`, `SelectedButton` and `Choose`. I route every call through `game.Choose` and `GameSession.Button`, including the manual NEW GAME check. The class still uses a `Hold` duration in `game.Press("Tab", Hold)` and `game.Press("BackSpace", Hold)`, so that stays. Whether `System.Reflection` is still needed here depends on other reflection in the file, which needs a look. The trial tests and training tests move to `game.Choose("BUTTON...")`, and the training tests also move to `game.Hold`. Their private copies go.

The existing flows are the test. These are creating and joining a System Link session, the duration menu, launching, NEW GAME and quitting, the Live-not-allowed screens, trial screens, and training restart. All of them should pass repeatedly without a stray missed move. Worth pinning down too is that choosing a button absent from the current menu fails quickly with the "no button" message, rather than silently pressing Return on the wrong entry.